When install or uninstall fails, the console tool only prints an error and carries on as if nothing went wrong, so scripts and callers cannot detect the failure. Separately, the step that creates var directories and copies files can report success even when some directories or copies failed. Failures should reliably surface as failures.

In the operation switch, a false result from the install or uninstall path only calls LoggingConsole.DisplayMsgOnConsole with MsgType.ERR and then breaks. Control returns normally, so whatever invokes this code, and probably the process exit status, treats it as success. I want to throw an exception carrying Resource1.Install_Operation_Failed or Uninstall_Operation_Failed instead, so the outer handler can log it and fail. The same pattern exists in sibling configurators, and those need the same change to stay consistent.

The var-copy loop has the opposite problem. When a directory cannot be created it logs Warn_Var_Couldnot_BeCreated and continues without touching success. After each File.Copy it sets success to true, so one good copy late in the loop hides an earlier failure. I will set success to false in that warning branch and stop setting it true after a copy. This only works if success starts as true before the loop and the File.Copy catch sets it to false, and I still need to check both. A test should cover a run where one directory cannot be created and a later copy succeeds, and should expect an overall failure. Another test should check that a failed install throws rather than returns.